The pcurve primitive still reads and writes through the old concrete SAT reader and writer. The neighbouring primitives (law data, surface-intersection sub curves, variable radius) are moving to the common reader/writer base, so the pcurve code is the piece that no longer fits that shared contract. I want pcurves to read and write against the same base as the other primitives, so any reader or writer built on that base can handle them. Nothing in the on-disk layout should change: toggle, sub curve, stretch and offset stay in the same order, and the tag still depends on the version.

Today the pcurve primitive takes a SatReader or SatWriter in its ISatEntity methods, in its own virtual ReadFrom/WriteTo, and in the static ReadParameterCurve/WriteParameterCurve helpers. ReadFrom builds a ToggleOption03 from the reader, hands reader.ReadSubTypeStart() to SatSubPCurvePrimitive.ReadPrimitive, then reads stretch and offset as doubles. WriteTo mirrors this with WriteToggleOption, and the tag comes from pcurve.GetTag(writer.ObjectModelVersion). The other primitives now use SatReaderBase and SatWriterBase, with Version in place of ObjectModelVersion and WriteSymbol for toggles. Because ISatEntity itself is being retyped, this file will not compile until it follows.

The fix is a straight retyping onto the base API. I am not adding an adapter that wraps a base reader in the old SatReader. That would keep two vocabularies alive and hide which calls the base truly supports. For the sub-curve handoff I use reader.Fork() where ReadSubTypeStart() was. I should check that Fork gives the sub-type reader the same starting position and version that ReadSubTypeStart did. If it consumes or skips a subtype delimiter differently, the stretch and offset that follow would be read from the wrong place. The static helpers keep their behaviour. Any subclasses that override ReadFrom/WriteTo with the old parameter types still need to be found and changed, along with callers of the two static helpers. SatSubPCurvePrimitive.ReadPrimitive and WritePrimitive probably need the base types too.

A test should write a pcurve and read it back through the base reader and writer. It should check that the toggle, sub curve, stretch and offset survive in order. It should also check that the tag is chosen from writer.Version, and that an unknown tag still stops reading as the comment on ReadParameterCurve says.